The UI test classes each carry their own copy of the same setup. MainScreensTests has a `Main` helper and ToolScreensTests a `Start` plus `Launch` to show Form1 pointed at My Documents\folder\name. LibraryTests and MyDllTests each have a private `Scratch` temp-folder helper. The copies have already drifted. The main-screen version leaves one path box unset and clears the folder at a different point from the tool-screen version. I want one shared way for every test class to open Form1, press a launcher and get an empty temp folder, so the classes stop diverging.

Today MainScreensTests opens Form1 through its private `Main`. It writes the options with the requested Formatting, deletes My Documents\folder, shows `Ui.Forms.Form1`, and fills ComboBox1, TextBox2 and TextBox3. ToolScreensTests has its own `Start` that does nearly the same thing with two differences: it also sets TextBox7 to Docs\folder\, and it deletes the folder last, after the boxes are filled. Before pressing a launcher, the Contacts and Passwords helpers set `TabControl1.SelectedIndex = 0` by hand and then call `Ui.Click`. ToolScreensTests wraps those same two steps in a private `Launch`. Separately, LibraryTests and MyDllTests each define an identical `Scratch` that differs only in its temp-folder prefix.

The real problem is the drift. Each class fixed its copy in its own way, so the main screens run with TextBox7 left at whatever Form1 puts there, while the tool screens set it explicitly. I'll move the tool-screen version into the `Ui` module as `Start`, since it is the more complete one, and give it the optional Formatting parameter that `Main` had. `Launch` also moves into `Ui`, taking only the button. It selects the Launch Window tab on `Forms.Form1` itself, because a click on a launcher only counts while that tab is showing. Passing the form in, as the old `Launch` did, would be redundant. It does assume every caller is working with the same default Form1 instance that `Start` showed, which is true of every call site I'm replacing. `Scratch` goes into `Ui` too, with a single prefix.

I considered keeping `Main` and simply adding the TextBox7 line to it. That would still leave three copies of the launcher step and two copies of `Scratch`, and the next tweak would diverge again. A shared module that every test class already uses is the natural home.

Edge cases follow from the changed ordering. The main-screen tests now delete the folder after the boxes are filled rather than before Show. That is probably safer if a change handler on those boxes touches the folder, but I should confirm that the main-screen tests don't depend on the folder existing at that point. With one shared prefix, the `Scratch` names used across LibraryTests and MyDllTests (box, records, exports, email, nav) all land in one namespace, so none of them may repeat or two tests would wipe each other's folder. Those names are currently distinct.

No new test is needed. The existing main-screen, tool-screen, library and dll tests should pass unchanged through the shared helpers. That includes the save and reload in Contacts and Passwords, which now also run with TextBox7 set, and the accounting tests that relaunch Form9.